The read-completion path and the helper that collects readable attribute names use meaningless local names: `list`, `list2`, and `current`. This makes it hard to follow which collection holds the providers' raw results and which holds the caller-ordered output. That matters here because the ordering and first-match rules are subtle and are documented in comments right next to them. I'd like these locals renamed so each one says what it holds, with no change in behaviour. Results should keep the caller's order and length, and missing names should still get a not-found result.

In `OnReadCompleted`, one list is filled with the caller-ordered output and a second list is filled from `EndReadSources` on the aggregated reader. For each requested attribute name, the code searches the second list with `Find`, so the first matching name wins. If nothing matches, it falls back to `CreateAttributeNotFoundResult`. Each result is appended to the first list, which is then handed to `SetAsCompleted` along with the `CompletedSynchronously` flag. The comments describe this order-preserving, first-match behaviour, but the names `list` and `list2` say nothing about it. A reader has to trace the assignments to see that `list2` is what the providers returned and `list` is what the caller receives. `GetAllReadableAttributes` has the same problem in a milder form, with `list` and `current`.

I'll rename them to `providerResults`, `orderedResults`, `readableNames` and `provider`, so that the comments and the code use the same vocabulary. I'm deliberately limiting this to local renames. I could also tidy the fully qualified `System.Collections.Generic.List` construction, or replace the anonymous delegate with a lambda, but those are separate style edits. They would widen a change that should be trivially reviewable as behaviour-neutral, so I'll leave them.

Because only locals change, no callers, signatures or other files are affected. The `Find` predicate, the not-found fallback, the argument passed to `SetAsCompleted`, and the iteration over `AttributeProviders` all stay exactly as they are. Nothing new needs testing, but the existing tests should still pin down the contract. The output should match the requested names in order and count. A duplicate name returned by two providers should resolve to the earlier result. A name no provider returned should produce the not-found result. `GetAllReadableAttributes` should concatenate each provider's readable attributes in provider order.